The Edges From Faces component in Surface › Topology is out of step with its sibling topology components. Its face-index input and both outputs still use the old list access, it still carries its own tertiary rank, and its surface-case branch needs to follow the surface-like type enumeration as it now stands. It should match the other edge and face finders so they behave and show up consistently, and so the project still builds.

Today `EdgesFromFaces` registers with `Rank.Tertiary`. It takes "Faces" as `Access.List` and publishes "Edges" and "Edge indices" as `Access.List`. `Process` switches on `SurfaceBroker.CastOrConvert` and handles plain surfaces under `SurfaceLikeType.Surface`. For that case, face 0 is treated as bordering all four isocurve edges.

The sibling components (`EdgesFromPoints`, `EdgesFromLength`, `EdgesFromDirection` and the face finders) are moving their outputs to `Access.Twig`. Their ranks go to `Rank.Normal`, except Linearity, which goes to `Rank.Obscure`. Their surface branch becomes `SurfaceLikeType.Surf`, probably because that enum member is being renamed, so leaving this file alone would probably break the build. I follow the same pattern here: rank goes to `Rank.Normal`, both outputs become twig, and the case label becomes `Surf`. Unlike the siblings shown, this component also has a collection input, so "Faces" becomes twig as well, so the indices arrive as a single collection the same way the outputs leave. I could leave the input on list access, but mixing access modes within one component would likely make matching across data trees confusing.

The default `Set(0)` on the input must still feed the verifier, so a default box still returns its edges. A test should pin down a few things. It should check the registered access modes and rank. It should check that a plain surface with face 0 yields all four isocurve indices, numbered West 0, South 1, East 2, North 3 as the comment states. It should also check that a brep face list returns the adjacent edges.